The form's controls are built by a method that sets culture and then initialises the controls, and that method can run on a non-UI thread. Building WinForms controls off the UI thread risks cross-thread failures. Initialisation should also happen only once, even if this path is reached more than once.

Right now the method sets CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo and then calls InitFDControls directly on whatever thread it happens to be on. It probably gets reached from a background or callback thread. InitFDControls calls FDInitializeComponents and configures list rights, so it touches controls. Doing that off the owning thread is a cross-thread violation. I'll check InvokeRequired and, when it is true, marshal InitFDControls through Invoke using the existing OnEndHandler delegate, since its signature already matches. Otherwise I call it directly.

One catch is that culture is set on the calling thread, not on the UI thread that will run InitFDControls, so that still needs a look. I'm also adding a guard at the top of InitFDControls that returns when loaded_ is set, so it can't build the components twice. I still need to confirm where loaded_ becomes true. A test should trigger this from a worker thread without cross-thread exceptions, and check that a second call leaves the controls unchanged.